Several types in the QDAPI namespace are empty declarations with no members. EstimateDTO carries no data, so the converter has nothing to read about an estimate. The nomenclature, time frame column and distribution-curve types have no behaviour. We want EstimateDTO to describe an estimate as XML: its path on disk, title, currency, version, creation date, global variables, and its tasks with their main fields. Nomenclatures, planner columns and curves should work instead of being bare names. Until then, code that builds on these types compiles but can do nothing useful.

This file declares a number of empty types in QDAPI: clScenarios, Scenarios, NumberingRules, clNomenAPI, clReadCurves, TinyCurve, clInsertSet, clGemBoxForSets, SetPlannerCols and an empty EstimateDTO. It also declares an empty MergeEstimate in QDAPI.UiServices. Full SetPlannerCols and clNomenAPI classes are going into their own files in the same namespace, and curve handling is going into a partial of Common. That means the empty declarations here have to go, or the compiler will report duplicate types. I'm dropping the whole group rather than only the two that now clash. Before doing that, I still need to check that every reference to the others, such as Scenarios, NumberingRules, TinyCurve, clInsertSet, clGemBoxForSets, MergeEstimate and clReadCurves.TypeOfRepartitionCurve, either resolves to a real definition or is gone. The curves code probably still reads type names from the workbook, so that enum needs a home that keeps its odd members paints = 6, pics = 7 and percentages = 8.

Some enum values shift, and this needs care. In clNomenAPI.Filter1IDs, Departement used to be the first member, so it was 0. Now None is 0 and Departement is 1. Any saved settings that store the number would change meaning, so persisted values need a look. SetPlannerCols keeps the same members and gives them explicit values that match the implicit ones.

I'm filling EstimateDTO with public fields and marking it Serializable so it writes to XML. Public fields with defaults fit the XmlSerializer-style output better than properties with logic. String fields default to "" so they don't serialize as missing. Tasks and GlobalVariables start as empty lists so consumers never see Nothing. The task data is a public nested class with a parameterless constructor, carrying hex index, guid, label, description, unit, quantity and the minute/option flags. CreationDate defaults to Date.MinValue if it is never set. A test should round-trip a populated DTO through XML and check that nested tasks, empty strings and the two flags survive. It should also check that the project builds without duplicate type names.